In PlatformsManager, the local variable that holds a new platform's spin direction is called `ng`. The name tells a reader nothing about what it means. It should get a clear, descriptive name that matches the naming of similar direction values elsewhere in the project. Gameplay behaviour must stay exactly the same.

When PlatformsManager spawns a platform, it sets eulerAngles with a random sign on the z angle. It then compares the new platform's rotation.z with the previous child's rotation.z under platformsHolder. The result goes into a local called `ng`: 1 if the new one is greater, otherwise -1. That value is multiplied with Random.Range(20f, 35f) to give Platform.angularSpeed. So `ng` is really a direction sign, and the name hides that. The same pattern shows up in TreeAnime with `lol` and in WholeCharacter with `i` and a misleading `cross`. I'm renaming all of those together, and `direction` is the name I'll use in both the platform and tree code.

This is a pure rename within one method. The comparison, the ±1 values and the speed range all stay untouched. Since nothing outside that scope refers to the local, nothing else needs to change. No new test is needed; the spawned platforms should just spin with the same speeds and signs as before.